Forcing a reload of an animal's images with IgnoreCache stacks the first fetched page onto the images already held on the animal, so the list fills with duplicates. The loader can also crash when the data service returns no collection, and when the animal is marked fully loaded but has no image list. A fresh load should replace the list, and these cases should yield an empty result instead of throwing.

Today LoadImages only assigns TargetAnimal.Images when it is null and otherwise calls AddRange. When IgnoreCache restarts paging at SubProcessJob.Offset 0, the new first page lands on top of the old list, so every reload duplicates images. Setting the list to null before a reload is an option, but the callers would all have to remember it. Offset 0 already marks the start of a fresh pass, so I'll make the first page replace Images and let later offsets append. Paging rules and the completion check stay the same, and I'll update the doc comment to match.

There are two crash paths. The early return wraps TargetAnimal.Images in a new List even when AllImagesLoaded is true and Images is null, so that path should return an empty list. AnimalImages.Items is also read without a null check, even though the very next line uses AnimalImages?.MetaData. I'll use ?.Items there. I still need to check that the code between these spots handles a null newImages before it loops or calls AddRange. Tests should cover these cases: a reload at offset 0 replaces the list, a later offset appends, a null response does not throw, and a cached animal with null Images returns an empty list.